The pager's marker on the hacker's tactical map shows up, but clicking it does nothing. It should select the pager and set it off, the same as the hacker's other map icons. Right now the pager prefab has no way to receive the click and no panel to hold its selection frame. As a result, the pager test has to assemble its own pager by hand instead of loading the real prefab.

Today Gadgets() builds the pager's MissionControlElements with a SetPagerIcon. Under it sits a "Marker" carrying only a UISprite and a ControlMapIconScale, and next to it a bare "Selection" transform. The marker has no collider and no UIButtonMessage, so NGUI never delivers a click to it. SetPagerIcon also gets no nguiPanel, and its selection is not a sprite under a panel. The test J42 works around this by building exactly the hierarchy the icon needs. It puts a BoxCollider and a UIButtonMessage on the marker, with the target set to the icon and the function set to "ClickEvent", and it places a UIPanel holding a UISprite "Selection".

I want the prefab to carry that same structure so the test can simply instantiate PagerGadget.PrefabString. The marker gets a UISprite, a BoxCollider and a ControlMapIconScale. Its UIButtonMessage points at the icon's ClickEvent. Under the icon goes a "Panel" with a UIPanel, assigned as nguiPanel, and the selection becomes a UISprite inside that panel. The marker still starts inactive, and the pickup-zone setup stays the same.

The test should load the real prefab. It should check that the marker becomes active after the player loop runs, and that clicking it selects the pager and sets it off. This pins the wiring inside the prefab itself.